When I shoot in a networked match, the arrow spawned through Photon does not fly. It gets no launch velocity and just sits where it was created. The spawned arrow should leave the bow at the intended initial speed, the same as a local shot does.

In the networked branch of Shooting, `PhotonNetwork.Instantiate` creates `arrowGO`. The next statement sets `InitialVelo` on `arrow.GetComponent<Arrow>()` instead, which is probably the local arrow field and not the object just spawned. The following `shootArrow` call runs on `arrowGO`, so the networked arrow is launched with whatever `InitialVelo` it already has. Before now, the test host's NetArrowPrefab preset `InitialVelo` to 120 on its Arrow component, and that hid the mistake. With the preset gone, the bug shows.

The fix is to set `InitialVelo` (120, 0, 0) on `arrowGO`. I don't want to keep baking the value into the prefab, because the prefab would then depend on a default that the shooting code is supposed to supply. The local-arrow path stays as it is. The match test should check that Arrow1's Rigidbody velocity is non-zero after a shot, not just that the arrow exists.